The metadata stream helper and the server's file-event and put-back code carry small clutter: redundant casts, single-use temporaries, a stray semicolon, a non-English comment, and unused lookups. It should be tidied for readability without changing behaviour.

Today `Write` passes `(Encoding)null` to `NtfsAlternateStream.WriteAllText`. `Read` and `ReadRaw` store their result in a local only to return it on the next line. The cast matters only if a null third argument could match more than one overload. So before I drop it, I need to check the `WriteAllText` overloads to be sure a bare null still picks the `Encoding` one. Inlining the returns changes nothing. The split on `Environment.NewLine` with empty entries removed stays as it is.

The same pass covers the server code. I'll use the `Analyzer` instances inline, drop the doubled semicolon, and translate the Hungarian comment. I'll also remove the unused `WebRequest.Create(url)` and the unused `fileList.Find(oldFileName)`. I should confirm `Find` has no side effects. `WebRequest.Create` may have thrown early on a bad or missing URL, so that error probably surfaces later in `WebClient` now. A round-trip test should show that `Write` then `Read` returns the same items, and that `ReadRaw` returns the stored text.